The Assign Display.Anchor component and its sibling meta-data components no longer build against the current Grasshopper2 SDK. They still use the old Rank and Requirement names and an unused icons namespace. They need updating so the plugin compiles again, with the anchor input staying optional.

Right now AssignDisplayAnchor registers its Nomen with Rank.Standard. It declares the Anchor point input with Requirement.MayBeEmpty, and it imports Grasshopper2.UI.Icons. The SDK these components are built against appears to have renamed these things. The ranking becomes Rank.Normal, and the "input can be left unconnected" requirement becomes Requirement.MayBeMissing. The icons namespace is probably unused here, or no longer needed, so I'll drop the using rather than carry a dead import.

The intent doesn't change. The tooltip says to leave the anchor blank to remove existing anchor meta data, so the input must still be allowed to be missing. MayBeMissing is the match for that, not a stricter requirement. The same move to Rank.Normal and Requirement.MayBeMissing has to go through every Assign* component, MetaDataFromInputs including its DoCreateParameter path, and BulkAssignMetaData, which starts from Rank.TripleGene and Requirement.OptionalStaging instead. That last one also moves to lowercase named arguments on AddGeneric. A test should confirm the component solves with the Anchor input disconnected and clears the anchor meta datum. It should also check that the Value input still has to be connected.